On FoamPinLayer, ZIndex and DisplaySettings can be set but not read back. Code cannot inspect the current layer-wide z-index or the normal-mode pin settings. The layer also reports the generic marker layer type instead of its own. Callers need to read these values and identify the layer correctly.

In FoamPinLayer, ZIndex and DisplaySettings have only setters. ZIndex stores its value in _ZIndex. DisplaySettings hands layer-wide settings to the base class and re-applies pins. The constructor passes FeatureLayerTypeOption.MarkerLayer to the base, so anything that switches on layer type sees a foam pin layer as a plain marker layer. The sibling layers are being fixed in the same way. ClusterableFoamPinLayer, ClusterableBubblePinLayer and TextPinLayer gain getters and move to the unified Normal/Highlight enum names. Their constructors now pass a type specific to each layer.

For FoamPinLayer, I add a ZIndex getter that returns _ZIndex. The DisplaySettings getter reads GetDisplaySettings(DisplayModeOption.Normal) and casts it with "as" to FoamPinDisplaySettings. A mismatched type then yields null instead of throwing. The ZIndex setter looks at _ZIndex < 0 before it assigns, so the getter may lag behind what was just set. That needs a look. The constructor switches to FeatureLayerTypeOption.FoamPinLayer. The enum member probably has to exist, and other code that compares against MarkerLayer may need checking.

Tests should pin down three things. The layer type must be FoamPinLayer. After the DisplaySettings setter runs, the getter must return the same object as GetDisplaySettings(DisplayModeOption.Normal). The value ZIndex returns after a set must match what the setter actually stored.